Data providers that manage their own settings through a configuration UI lose those settings. Saving a configuration does not take the values from the provider's UI, and loading a saved file does not hand them back to the provider, so they have to be set up again.

When the config lines are serialized now, each entry's Configuration is just item.Configuration, so anything a provider holds internally in its own config UI never reaches the saved output. On load, the code finds the matching provider by comparing its type with Type.GetType(item.DataProvider). It reads configuration1 from the item but never hands it to that provider instance. A provider implementing IUIConfiguration therefore starts empty even though its data sits in the file.

I will keep the existing fields and use the interface optionally. On save, if the selected provider is an IUIConfiguration, I store GetConfigData(). When that call returns null, or the provider does not implement the interface, I fall back to item.Configuration, so ordinary providers behave as before. On load, I call InitConfigData(configuration1) on the matched provider. The null-conditional covers lines that were saved with no provider.

The other serializer needs the same save and load handling. A test should round-trip a config line with a provider that implements IUIConfiguration and check that InitConfigData gets back what GetConfigData produced.